The host scene is too sparse to exercise a real run. The wave spawner only knows the basic chaser, and there is no miniboss, lone shadow duelist or timed boss. The arena has no play-area bounds, props, grass or debug tools. Nothing ties a run together around the player and the spawner. The scene should build the full enemy roster, the arena and the run-level objects, so that tests can play whole runs end to end.

Right now the scene setup builds the camera, calls Player.Build without keeping its result, and adds the score tracker and HUD. It then configures the WaveSpawner with a pool holding only Enemies.Chaser(soul) at weight 1 and 1f. That pool can't drive the run tests I'm writing, which need later waves with mixed enemies, a boss at bossSpawnTimeSeconds, and the minibossPrefab and shadowDuelistPrefab used by the timed arena mode.

The enemy factories (Swordsman, Turret, GhostShooter, ShadowDuelist with a squad flag, AshenRonin, ShadowBoss) and ArenaEffects live in their own files, so this setup method only wires them together. I'm extending the pool with each new enemy at increasing second values, 2 through 5, with lower weights. The squad duelist goes in the pool, and the non-squad one goes in shadowDuelistPrefab. I'm keeping the player GameObject in a variable so run-level objects can be built from it and the spawner's WaveSpawner. That must happen after the spawner is configured. ArenaEffects.Build goes right after the player is built. Tests should pin down wave growth, off-screen spawning, upgrade cards on each clear, and the boss objective text.